In EquipTipsView, the method that shows the tooltip stores the goods config entry in a local named goodsXmlNodeByID. That name describes the lookup call, not the value it holds. It should have a name that reads as what it is, so the tooltip code is easier to follow and maintain. Nothing about behavior should change.

When the tooltip opens, the method activates the view and Down, clears the temp list, and gets the GoodNode for good.GoodsID from ConfigGoods. It then passes that node to SetHeadValues, GetScrollValue (together with goodToCompare) and SetFootValues, calls SetHeight, and resets the ScrollRect to the top. The local goodsXmlNodeByID just repeats the name of the lookup method, and it mentions XML even though the type is GoodNode. I'm renaming it goodNode, after its type, and keeping the lookup where it is. That is simpler than pulling out a helper or storing the node in a field, neither of which this needs.

The name is local to this one method, so the four places that use it are the only ones to update. Nothing outside the method refers to it. Call order, arguments and the scroll reset all stay the same. No new test is needed, since the tooltip should fill in exactly as it did before. A quick check that it still compiles and shows the same head, scroll and foot content is enough.